The enum that picks the font category for a text box has an opaque name that says nothing about its purpose. Every place that builds a designation or attribute label passes a value from it, so these calls are hard to read and review. The sibling enums for text type and frame style already have readable names. The font-category enum should get a descriptive name that matches them, and every caller across the solution should use it. Behaviour must not change: each label keeps exactly the font category, layer, alignment and owner links it has today.

In this file, three places build an FTTextBox. The first is the designation text for a component. The second is the designation for a global attribute's detailed-designation parent, whose frame style depends on `_f3586_(c_fmt)`. The third is the attribute text `aad`, which can be pushed down by `extra_vertical_distance`. All three pass `FTTextBox._f368d_._e199_` as the second constructor argument. Around it sit `FTTextBox.TextType._e191_` and `FTTextBox.TextFrameStyle`, which have readable type names. The font-category type is the odd one out, and a reader cannot tell from `_f368d_` what the argument controls.

The fix is to rename the nested enum to `TextFontCategory` and update every reference. I am deliberately renaming only the type and leaving the member names such as `_e199_`, `_e196_`, `_e198_` and `_f661_` alone. Their meanings are less certain, and renaming them would widen the sweep a lot. A using alias in each file would be lighter, but it would leave the declaration opaque and spread two spellings of the same type across the code base. A real rename keeps one spelling everywhere, like the neighbouring enums.

Because the member stays `_e199_` and every other argument is untouched, the constructed text boxes should be identical. That includes the owner IDs put in `_f3259_`, the layer, the selected state and the `_f127b_` flag. I have to be careful at the `aad` site, which passes `text_origin_alignment` rather than `text_origin_vertical_alignment`. I am only changing the enum qualifier there, not tidying the other arguments.

Other callers need the same update. The GalriVia label code passes the same value for address-based labels. The text-attachment code keeps a local `txt_type` typed as the enum and assigns `_f661_`, `_e196_`, `_e198_` or `_e199_` depending on the object and attribute name. That local's declared type has to change as well as the literals. This sweep also renames other opaque types, such as the custom part number entry and the part number remap classes, so those references must move together. One more thing still needs a look: whether any persistence or reflection path records the enum's type name rather than its member name or value. If one does, saved drawings could be affected.

The main check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should create a component designation, a global attribute designation and an attribute label. It should assert that each text box's font category is the same member as before and that its owner IDs and frame style are unchanged. Loading an existing drawing and confirming that its text boxes keep their categories would cover the persistence concern.